When `net share` output wraps a long share name, the indented continuation line holds both the path and the remark. Today that whole line becomes the item's path, so the remark leaks into the path and the remark stays empty. Shares listed this way should be parsed with a correct path and a correct remark.

Right now, in `Unshare`, an indented line after an item with an empty `Path` is assigned wholesale to `cur.Path` after trimming. When a share name is too long, `net share` pushes the resource and remark onto the next line, separated by runs of spaces. The remark text then ends up glued to the path, and any later step that uses `cur.Path` gets a bogus location. The fix is to treat that continuation like a normal row: split the trimmed line on two or more whitespace characters, take the first column as the path, and join the remaining columns with single spaces as the remark. I split on `\s{2,}` rather than on single spaces because paths and remarks can contain single spaces.

The other continuation case, appending to a path that ends in a backslash when no remark was seen, stays as it is. So does dropping the line when `cur` is null. With no remark, the join over zero columns yields an empty string, so `Remark` stays empty and the backslash case still works. A test should feed a wrapped row with a path containing a single space plus a multi-word remark, and check both fields. It should also cover a wrapped row with no remark.